In the visitor pass report code, the local variable that holds the result of uploading the contact header image has a name that suggests a report URL. It is really a document reference that is later turned into the contact image view link. Rename it so that the code says what it holds and is easier to maintain.

The loop over VisitorPassReportDTOList uploads "headerimage1.png" through AlfrescoFileUpload.FileUploadWebWithMetaData, tagged with the pass's VisitorPassId. It keeps the returned value in VisitorPassReportImageReportUrl1. The comment already says this value is a reference that gets turned into a view link. Its only visible use is as the first argument to GetAlfrescoViewUrl, which sets ContactImageViewUrl. So the value is a document id for the contact image, not a report URL. The trailing "1" and the "VisitorPassReport…ImageReport" wording make it easy to confuse with the VisitorPassImageViewUrl path nearby.

I am renaming it to ContactImageDocumentId to match the property it feeds. This is only a local rename: the upload call, its arguments and the view URL call stay as they are, so behaviour does not change. I still need to search the rest of the method for any other use of the old name before relying on the build to catch one. A test only needs to confirm that ContactImageViewUrl is still built from the uploaded document's reference.